The shared card helpers that the dialogs and panels use to build labelled text blocks, and to pull a control loose from its parent, have one- and three-letter names that say nothing about what they do. Anyone reading the hours, costs, layout or maintenance screens has to look up what these calls mean. They should carry clear, descriptive names everywhere they are used. The crew-booking confirmation should also read its count from the renamed field of the booking result, so the message keeps showing the number of lines created.

Right now every screen builds its field labels and muted hint texts through Kaart.T(text, styleClass), and OpenBeurtenPaneel detaches controls with Kaart.Los. In this module that covers the "Medewerkers" label next to ploegCombo, the resultaatBox that shows the booking error, and the label inside the private Veld helper. The name T gives no hint that it returns a styled TextBlock, so I am renaming it to Kaart.CreateTextBlock and Los to Kaart.Detach. I keep the parameter order and style class strings such as "FieldLabel" and "Muted" as they are, so each call site only changes its name.

I am doing a plain rename and not keeping T as an alias. An alias would leave both spellings in use and the cryptic one would keep spreading. Callers in KostenIngeven, LayoutPaneel, OpenBeurtenPaneel and probably other modules all have to move at the same time, or the build breaks. A project-wide search for "Kaart.T(" and "Kaart.Los(" needs to come back empty afterwards.

The booking result from diensten.Uren.PloegAsync is probably getting its count field renamed from aantal to aangemaakt, which describes it better, so the confirmation text here has to read res.aangemaakt. The success check on res.fout = "" and the Return True stay unchanged. Any other reader of that result field also needs a look. A test should confirm that a successful crew booking still reports the created line count with the project id, and that a failure still writes res.fout into resultaatBox.